The Android blur helper is hard to read and maintain. The index variable shared by the vertical and horizontal box-blur passes has an unclear name, wTwo, that says nothing about its purpose. The horizontal pass resets its running sums through a pointless local that always holds zero. The Rgb565 config goes through a throwaway variable before the bitmap is created. The lines that set the blurred image and its 0.42 alpha are indented out of step with their block. I want this cleaned up so the code says what it does, with no change to blur output or the faded loading image.

GetBlurredBitmap is a two-pass box blur over srcPixels. The first pass, commented "Process the pixels vertically", walks each row. For every row it seeds rsum, gsum and bsum from a window clamped to the row bounds. It then walks across, writing divideLookupTable values into r, g and b at a running index and sliding the window by adding p1 and subtracting p2. The second pass, commented "Process the pixels horizontally", walks each column. It seeds its sums using yp, which starts at -radius * w and is clamped with Max(0, yp). It then steps down the column by w, writing opaque pixels back into srcPixels. Both passes share one index variable, wTwo. It is the linear pixel index in both passes, but its name hints at nothing like that, so reading the loops means working out what it holds every time.

The fix is a rename. I'm calling it pixelIndex, because in both passes it is the flat position into the pixel arrays: it increments by one across a row and by w down a column. I'm keeping it as one variable shared by both passes rather than splitting it into two locals. Splitting would be defensible, but it is a structural change, and I want this to be purely a naming and tidying pass. The declaration stays where it is, just before the vertical loop, still initialised to 0. It is never reset between rows there, and that matters because it has to keep counting across rows to match yi. The horizontal pass reassigns it explicitly, so sharing it is harmless.

In the horizontal pass, hOffsetRadius is declared as 0 and only used to zero the three sums. Assigning 0 directly says the same thing and removes a name that suggests an offset or radius is involved when it isn't. At the end of the method, the var bmp holding Bitmap.Config.Rgb565 exists only to be passed to CreateBitmap. I'll inline it and keep the comment about Rgb565 dropping alpha and precision right above the call. That comment still applies: the second pass forces alpha to 0xFF, and the output format is unchanged.

Above that method, the block that calls SetImageBitmap(bp) and sets imageView.Alpha = 0.42f sits at a shallower indentation than the Bitmap bp line in the same block. It reads as if it belongs to an outer scope. I'll re-indent those three lines so they visibly belong to the same block. Nothing about the behaviour changes: the blur radius of 30 and the 0.42 alpha stay the same.

There are no callers to update, since everything touched is local to the method. The surrounding try/catch(Exception) stays as it is. Elsewhere, the same cleanup probably covers the static MainActivity.ma, which becomes Instance, so its user in AndroidFileAccess.CopyContent has to follow. It also removes unused locals in the audio player's asset-loading path and a stray brace block in the ID3 header check. None of that touches this file's logic.

For testing, the thing to pin down is that the output is identical. Blur a small fixed bitmap with a radius larger than the width and height, so the clamping at both edges is exercised. Then compare its pixel array against a snapshot taken before the rename. The check should also cover that every output pixel has alpha 0xFF before the Rgb565 conversion, and that the image view ends up with alpha 0.42.